The type that models one Gemini activity item from a Google Takeout export (MyActivity.json) is called `Class1`. That name says nothing about what the type holds. Every reader of the search code, the tree builder, the HTML generator and the tests has to look up what a `Class1` is. I want this type to have a descriptive name and every use to follow it. Search, tree and viewer behaviour should stay exactly as it is.

Today the search class takes a `List<Class1>` in `Search` and passes it to `SearchGemini`. `GeminiHasAttachment` and `IsStrictMatchGemini` both take a single `Class1`. The type holds one Gemini activity item: the title, which is the prompt, the time, the html items and the subtitles that the attachment check reads. The name is the only problem, and it makes every signature in this file harder to read. I am renaming the class to `GeminiActivity` rather than adding a wrapper or an alias. A wrapper would leave two names for the same thing. Renaming the class itself keeps the JSON property mappings as they are, so loading MyActivity.json should not change.

In this file only the type names in signatures change. The matching bodies, the keyword splitting and the null guards stay the same. The rename also reaches the other users of the type. These are `GeminiConverter.Load`, the year, month and day tree builders and `TreeNodeData.Items`. Also affected are `NodeGenerator.makeGeminiNode`, `HTMLGenerator.GeminiHasAttachments` and the type switch that builds a day page. The form's `GeminiList` changes too, along with the `is` check it uses to find the tree node for a result. The mock data builders and the test helper that loads the sample export need the new name as well. Because no type is called `Class1` any more, any spot I miss, even the form and HTML switch that test the runtime type, would probably fail to compile, which is a useful check. The existing search tests over the paired Gemini and ChatGPT mocks should still pass with the same counts. That shows the rename changed nothing in behaviour.